The blue cubot's update loop, which nudges colliding cubots upward, is cluttered. Each item from the interactive-entity list passes through a type check with a RuntimeServices.Coerce fallback, and the move call is double-cast. This makes the logic hard to read. It should read as plain, typed C# with the same behaviour.

In EntityCubotBlue, after mFall is reset to -1, the code fetches the interactive entities at the game object's position as an ArrayList. It iterates them as object and converts each one to EntityInteractive, using an `is` check and falling back to RuntimeServices.Coerce. Then it calls move(moveType.yUp) through a redundant hard cast followed by an `as`. The list probably only ever holds EntityInteractive instances, so the coerce branch is noise. A typed foreach over the ArrayList gives the same per-item cast. If something unexpected ever got in, it would throw an InvalidCastException rather than attempt coercion.

I'm applying the same cleanup wherever this pattern recurs: EntityCubot's case loops and follow-state cast, EntityCaseTeleport's loops, and TutoCamMovePanel. This keeps the codebase consistent. For the move call, I keep `entity as EntityCubot`, since the condition already requires entityType.Cubot. A regression test should pin down that a blue cubot still pushes other colliding cubots up, skips itself, and ignores non-colliding or non-cubot entities.